In DeviceIdUpdate, the field that holds the injected DeviceId is named _buildStats. The name suggests build statistics, which misleads anyone reading the class. The field should be named after what it actually holds so the code reads clearly. Behaviour must not change.

DeviceIdUpdate takes a DeviceId through its constructor and stores it in a private readonly field called _buildStats. DeviceIdRequest then calls ToJson on that field to build the request body it passes to SendRequest. The name doesn't match the type or the constructor parameter, deviceId. That makes the request look like it sends build statistics when it really sends the device identifier. This is a readability issue, not a defect, so the fix is a plain rename to _deviceId. It matches the parameter name and the class's own naming. I'm not restructuring anything or changing the type.

The field is private, so the rename stays inside this class. I'll still search the project for _buildStats in case it shows up in comments or in similar classes. The compiler will catch any use I miss. The JSON body and the request flow stay exactly as they are, so existing tests of the request body should pass without any changes.